Saved timestamps for the daily reward (last claim time and notification fire date) are written in whatever format the device's current culture produces. They are later read back with a plain parse. On devices with some regional settings, or after the user changes their language or region, the stored value can fail to parse or parse to the wrong date. That breaks the daily-reward streak and countdown. The stored dates need to round-trip reliably in every culture, in the same style as the other timers in the game, so that streaks and reminders keep working for players worldwide.

Right now every place in DailyRewardHandler that stores a date under PlayerPrefsKeys.DailyRewardLastTime calls the parameterless DateTime.ToString(). That covers the first-startup path, the claim path, and the two branches that reconcile with PlayFab or local time. RegisterNotification stores DailyRewardNotificationFireDate the same way. The debug-date branch does too. The parameterless overload formats with the current culture's short date and long time patterns. Depending on the culture, that gives month/day or day/month order, localized AM/PM designators, or even a non-Gregorian year.

The reading side probably goes through DateTime.Parse without a culture argument, so it also depends on the current culture. That works only as long as the culture at read time matches the culture at write time, and the pattern is one Parse can recognise. A player who switches the device locale between sessions, or who runs a culture whose default pattern does not round-trip cleanly, ends up with an exception or a silently swapped day and month. For a streak check that compares DayOfYear and Year, either outcome is wrong.

I am going to write every one of these values with the "s" sortable format. It is fixed to the invariant culture regardless of the thread culture, and DateTime.Parse accepts it in any culture. An alternative would be to pass CultureInfo.InvariantCulture on both the write and the read, which is what SponsorshipHandler does today. But that puts the culture argument on both sides of every call, and a missed side reintroduces the bug. The sortable form needs the change only on the writing side. I am also moving SponsorshipHandler, CoinShop's video-ad timer, UserData's DateOfFirstSession and NotificationTracker's saved entries onto "s", so every timestamp key except UserData's LastStartupDateTime shares one format. NotificationTracker's comment also needs to describe the new encoding.

There are edge cases to weigh. The "s" pattern drops fractional seconds. That is harmless here, because the daily reward works at day granularity and the countdowns round down to whole seconds anyway. It also carries no offset or Kind. The old culture-formatted string carried none either, so values from CountdownHelper.GetCurrentTime, PlayFabHandler.instance.GetRealTime or DateTime.Now come back with an unspecified Kind, just as before. The AddDays(-1.0) branches still subtract before formatting, so the stored value is one day earlier exactly as today.

Values already saved on a device are still in the old culture format. They parse the same as before as long as the culture has not changed, and the next write replaces them with the sortable form. A player whose culture already changed may still hit one bad read. I am not adding a migration for that here. Whether the existing fix-up paths recover from such a read still needs a look.

A test should set the thread culture to several cultures, including ones with day-first order, 24-hour time and a non-Gregorian calendar. It should store a claim time and the notification fire date, then switch to a different culture and read them back. It should assert that the parsed value equals the original to the second, and that the same-day and next-day checks give the expected result.